When the connection string changes after every listener has unsubscribed from the PropertyChanged notification, the business logic throws a NullReferenceException. A connection string change with no one listening should simply pass without any notification or crash. This matters because the connection string subscription can outlive the last subscriber.

Today ConnectionString_PropertyChanged invokes m_PropertyChanged directly with a new PropertyAdapterUpdateEventArgs(true) and no null check. Its own comment admits it relies on the add accessor having stored a subscriber before the connection string changes. That assumption breaks once the last subscriber leaves. The backing delegate probably goes back to null then, while this handler stays attached to the connection string, so the next change dereferences null. I still need to look at the custom add and remove accessors to confirm that removal nulls the field and that the connection string subscription is not detached alongside it.

I could rework the accessors so the connection string subscription follows the subscriber count. But that touches lifetime logic elsewhere, and the raising site would still be fragile. Instead I copy m_PropertyChanged into a local handler and raise only when it is non-null. The local copy also avoids a race where another thread removes the last subscriber between the check and the call. The sender and the event args stay the same. A test should subscribe, unsubscribe, trigger a connection string change, and expect no exception. It should also check that a still-subscribed handler is called once with sender passed through.